The check that decides whether to re-download asset bundles compares the stored version with the server's version as decimal numbers. A version such as "1.10" is read as 1.1 and treated as older than "1.9", so players with "1.9" do not get the new bundles. Multi-part strings like "1.2.3" also fail to parse and end the check. The server version should count as newer by normal dotted-version ordering, segment by segment.

In the branch where bundle data is already loaded, the code reads the local version from TitleDefine.GetAssetBundleVersion() and the server version from loader.CurrentVersion. It parses both with float.Parse and starts the reset and re-download when the server value is larger or when AssetLoader reports HasLostFile. Parsing as floats loses the structure of the version. "1.10" becomes 1.1, which compares below "1.9", and any string with more than one dot throws, which ends the coroutine. Float parsing may also depend on the current culture's decimal separator, though I haven't checked that in this code.

I'll keep both values as strings and add a small static comparison helper. It splits each string on '.', walks up to the longer number of segments, treats a missing segment as 0, and int.Parses each one. It returns the first non-zero CompareTo result, or 0 when everything matches. So "1.10" versus "1.9" gives positive, and "1.0" equals "1". I use integers per segment rather than ordinal string comparison, because string comparison would also put "10" before "9". A non-numeric segment still throws, same as before, and I'll update the comment to say int.Parse instead of float.Parse. The HasLostFile path stays the same. Math.Max needs the System namespace, so I need to confirm it is imported in this file.

Tests should cover: "1.10" over "1.9" (positive), equal strings (0), "1" versus "1.0" (0), "1.2.1" over "1.2" (positive), and an older server version (negative, so no download unless a file is lost).